Code under the App namespaces that refers to the top-level Domain namespace by the short name `Domain.` no longer resolves reliably. It needs to bind unambiguously to the domain layer so the presentation and gateway code builds again, with estate-problem handling behaving exactly as before.

`ChangeUserEstates` lives in `namespace App.Presentation` and spells its types as `Domain.UseCases.EstateCases.GetUserEstatesProblem`. C# resolves that leading `Domain` by searching outward: first `App.Presentation`, then `App`, then the global namespace. If anything called `Domain` appears under `App`, lookup stops there and the name breaks. That is probably what is happening, because the same short form fails in `App.Gateways.VrStuff` for `HintMode`. Prefixing with `global::` pins the reference to the root namespace. A `using` alias would work only under a fresh name. A plain `using Domain...` import would not help, because members of enclosing namespaces win over imports. Renaming the clashing symbol would reach further than this fix needs.

Behaviour stays the same. Only a `LeftEither` whose value is `NoAuth` calls `SetState(TourState.ReductorUnavailableTours(...))`. Other problems and right results are still ignored. The `HintMode` field needs the same qualification. The volume slider and volume interactor must switch from `Cfg.VolumeSettings` to the renamed key. Other `Domain.` references under `App` still need a look. A test should check that NoAuth triggers the state change and that other problems and successful results do not.